The coroutine that shows a dialog calls its `DialogController` parameter `component`. That name is vague and out of step with how the rest of the class talks about dialogs. Rename it so the show flow reads clearly, and keep behaviour exactly the same.

ShowCoroutine takes a DialogController called `component`. It waits one frame so the caller can configure the returned dialog, then runs PrepPrefab and AppearPrefab in turn. After starting each one, it waits on a CoroutineChecker until isDoing is false. The code just above this method uses `dialog` for the dialog being handled, so `component` in this coroutine is less clear than it could be. I am renaming the parameter to `dialog` and updating its two uses, the PrepPrefab and AppearPrefab calls. I am not renaming the type or changing the flow.

This is a private method and the parameter is positional, so callers are probably unaffected. Still, I will check that nothing in the method body refers to a different `dialog` that the new name would shadow. No behaviour changes. A test only needs to confirm that showing a dialog still prepares it and then makes it appear, in that order.